The hex grid class no longer lines up with the types around it. Tiles, grid points, units, saved grid data and editor grid configs now use different member names, so the grid cannot build, create units from saved data, or load editor layouts. It needs to work against the current API again, with the same behaviour: mirrored placement, skipped empty hexes and the clone ordering by type. Loading a config that has no items, or an item with no reference points, should fail cleanly rather than throw. Other code also needs a way to read the spacing between neighbouring tiles.

HexGrid still talks to its collaborators by names the surrounding code no longer seems to use. It reads `tile.gridPosition`, sets `tile.passable` and calls `SetAsEmpty` and `SetNeighbours`. It builds vectors from `Point.x` and `Point.z` and reads `UnitType`, `Id` and `team` from `HexGridItemData`. It pulls `Width`, `Height`, `shiftFirstRow`, `EmptyTiles` and `UnitData` from `GridConfig`, and `UnitPrefabName`, `GridReferencePoints`, `ReflectionType`, `AIData` and `Rotation` from `GridItem`. The types now appear to use `Location`, `IsWalkable`, `SetActive`, `FindNeighbours`, `q`/`r`, `typeID`/`id`/`Team`, `width`/`high`/`blocked`/`items`, and `pattern`/`size`/`mirroring`/`unit`/`rotation`. The unit-side calls have moved too: `GetFromUid`, `LoadJsonData`, `Init` and `GetAllGridItemData` become `FindUnitById`, `Load_BaseUnitData`, `SetTile` and `GetAllUnitsData`. The cache lookup becomes `parserUnitCache(...).path` and the tile query becomes `GetUnits`. I still need to confirm each of these against the current definitions before I trust the mapping.

I could add forwarding aliases on Tile, Point and the data classes so HexGrid compiles unchanged. That would leave two names for every concept, and other call sites are already moving to the new ones. So I'll update HexGrid's call sites directly. I'll also rename its own `GetGridTiles` to `GetTiles` to match the new vocabulary, which means callers of that method need updating as well.

Config loading has real behaviour changes to handle. The new `GridConfig` has no row-shift field, so `ReadGridConfig` must stop assigning `shiftFirstRow` and leave the grid's existing value in place. I'll say that in a comment so it doesn't look like an oversight. The save path in the same class still writes `data.shiftFirstRow`, so the row shift can still round-trip through the saved grid data, just not through a config. `items` may be absent, so the loop needs a null guard. `size` replaces the reference-point array, and the "no grid reference" check should treat null the same as empty, because indexing it with `Random.Range` would otherwise throw.

Placing editor units also changes. Today the code calls `ResetUnit`, marks `AIData` as a cache copy, and then calls `LoadJsonData`. With the new flow the unit's defaults probably come from its own `Awake`, and `Load_BaseUnitData(item.unit)` just overrides them. So the explicit reset and the cache-copy flag go away. I should check that `Load_BaseUnitData` copes with a null `unit`, since not every item may carry one. The ID counter, the team swap for mirrored copies (NONE stays NONE) and the null tile handed to `SetTile` for an off-grid mirrored point all stay as they are.

Separately, something needs the centre-to-centre distance of neighbouring tiles in a row. The grid already holds this as `gridX`, so a read-only `TileSize` property that returns it is the smallest addition and doesn't expose the field itself.

Tests should cover the following:
- Mirroring with Width 5 maps q = 0 to 4 on an offset row and to 3 otherwise.
- Inverted mirroring with Height 5 maps row 0 to row 4.
- A rotation of 30 becomes 150 on the mirrored copy.
- A config with null `items` loads without error, and the grid's row shift survives it.
- An item with null or empty `size` logs an error and places nothing.
- Cloning grid data still puts items with `typeID` above 9000 first, with both groups keeping their order.
- Updating from grid data touches only live units with a positive `id`.